The seabed weather state shares its on/off flag with the night state. When one of the two states enters or exits, it switches the other one's fade. For example, leaving the seabed clears the night flag and cuts short an active night fade. Each state should fade on its own, without affecting the other.

Right now `WeatherSeabed` sets `_weatherController.m_night` to true in `EnterState` and false in `ExitState`. Its `UpdateState` checks that same flag to decide whether `m_texSeabed.alpha` smooth-damps toward 1. `WeatherNight` probably drives its own fade from `m_night` as well, and the class comment openly says the two fades share one flag. Suppose night is active and the seabed state exits. The seabed exit clears `m_night`, so the night overlay starts fading out even though night never ended. The reverse also happens: night leaving flips the seabed fade.

I give the seabed state its own flag, `m_seabed`, on the controller, and leave the night logic alone. Since nothing else changes alongside, the controller probably already declares `m_seabed`. I still need to check that, and check whether any other code reads `m_night` expecting it to mean seabed. A test should pin down two cases: entering and exiting seabed leaves `m_night` untouched, and the seabed alpha still rises while seabed is active, even when night is also active.